In the OASIS field validation routine, the variable that holds a field's permitted-values list is named CheckClear. The name says nothing about what it contains, and it reads as though it concerns clearing a checkbox. I want that variable renamed to describe what it holds, so the allowed-value check is easier to follow. Validation behaviour must not change.

Today CheckClear is set from thisField.FieldValue, trimmed and uppercased. The special case is a field whose list is "1;": that becomes "0;1;", so an unchecked checkbox is accepted. The routine then checks the list only when it is non-empty and contains no "IN". If so, it wraps both the list and datastring in semicolons and raises a FATAL "is not allowed" error when datastring is not found. The variable really holds the list of allowed values, but the name CheckClear hides that, and the comment about the checkbox makes the misreading more likely. I'll declare a new String, AllowedValues, next to the other locals and use it at the four places CheckClear is referenced in this block.

This is a pure rename, so the IIf expression, the Len and InStr conditions and the error text all stay exactly as they are. I'm keeping the CheckClear declaration for now, because it may still be used elsewhere in this long routine; I need to search before deleting it. A test should confirm unchanged results: "0" and "1" both pass against a "1;" list, a value missing from the list still produces the FATAL error, and lists containing "IN" are still skipped.